Working out a project's book-file encoding from its code-page setting is hand-coded inside the BookEncoding property. Other code that needs the project's encoding would have to repeat that logic. One shared definition should decide it, so every caller agrees, UTF-8 without BOM stays the default, and callers stop parsing the setting themselves.

Right now BookEncoding reads Setting.Encoding as a string and parses it as an int. If parsing fails or the value is 65001, it returns a UTF8Encoding without BOM. Otherwise it calls Encoding.GetEncoding on the code page. That rule belongs with the project settings, next to a value that can also report a short name, convert text and write the setting back. So I'm giving the settings an Encoder property and making BookEncoding just return Settings.Encoder.Encoding. I'm not keeping the parsing here, because it would drift from the shared version.

The new getter reads the value through GetInt with 65001 as the default. I still need to check what GetInt does with a blank or non-numeric value, since the old code quietly fell back to UTF-8 in that case. A test should cover four cases: no setting gives BOM-less UTF-8, "65001" gives the same, a code page such as 1252 gives that encoding, and a garbage value behaves in a defined way. Other places that parse Setting.Encoding themselves probably need to move over too.